The import loop that reads tab-separated lines copies each line into a local variable that is used only once, on the next line. This is a small cleanup: drop the needless temporary so the parsing reads more directly. Column counting and error reporting must not change.

In the loop over wszystkieLinie, each line is assigned to a local str and then split on tab with StringSplitOptions.None into wiersz. The variable has no other use. The existing comment explains why empty fields are kept, since positions must stay fixed for the 31- or 48-column check. I plan to split wszystkieLinie[i] directly and remove str. I considered pulling the separator array out as a shared field too, but that goes beyond removing a one-use local, so I'm leaving it alone. This fits a similar tidy-up elsewhere, where an unused count result and a one-use sql string are dropped around a connection check.

The behaviour stays identical. The same split call runs on the same string, so blank columns and odd column counts are handled exactly as before. A test should still confirm that "a\t\tb" yields three fields and that rows with any count other than 31 or 48 are reported as errors.